The article-price code uses `yy` as the local name for a `CENA_ARTYKULU` record in every insert and update path. The name says nothing, so anyone reading the category-markup insert, the price-group insert, the price update or the insert-or-update has to trace back to the declaration to see what is being built or changed. The same problem exists in the warehouse dictionary code with `w` and `p`. I want these locals to have descriptive names that say what they hold. Behaviour, stored values and error handling must stay exactly as they are now.

Four places in this file hold an article price in a local called `yy`. Two are loops that build new `CENA_ARTYKULU` records. The first takes its prices from the categories matching `tc_ZamKat` and adds the net amount times `DOMYSLNY_NARZUT` to the net amount. The second takes them from the price definitions matching `IdCeny`. The third place loads one existing row with `Single` and overwrites its net and gross. The fourth loads a row with `FirstOrDefault`, updates it if one exists, and otherwise builds and inserts a new one. In every case the local is the central object: fields are set on it, and in the insert paths it is then passed to `InsertOnSubmit` or, in the catch blocks, to `DeleteOnSubmit`. A two-letter name hides that, especially in the loops, where the reader also has to keep track of the loop variable `item`.

This is a naming fix only. I will rename `yy` to `cenaArtykulu`, which reads as "article price" and matches the entity and table naming used in the code. A more generic name such as `cena` or `rekord` would be shorter, but `cena` could easily be confused with the `CENA_NETTO`/`CENA_BRUTTO` fields or with the `ID_CENY` price definition. Using the entity name avoids that. I am deliberately not restructuring anything, for example by pulling the repeated field assignments into a helper. That would mix a behaviour-sensitive refactor into a cosmetic change and make review harder. The warehouse code gets the same treatment: the insert's `w` becomes `nowyMagazyn` and the update's `p` becomes `zmienianyMagazyn`. This keeps the convention the same across both dictionaries.

The rename has to be complete in each scope, or the code will not compile. The riskiest spot is the insert-or-update method. There the variable is declared from `FirstOrDefault`, checked against null, and then reassigned to a new instance in the else branch. Every one of those uses has to move together. In both insert loops the catch block refers to the same variable, so it must be renamed as well, or it would point at an identifier that no longer exists. I also need to check that `cenaArtykulu` does not already exist as a field, property or local in the class, which would cause shadowing or a conflict. The lambda parameters `gkat`, `x` and `ceny` are different names and are not affected. Likewise, `nowyMagazyn` and `zmienianyMagazyn` must not collide with anything in the warehouse class. The `nowyMagazyn = null` in its finally block is only a rename of the old `w = null`.

I will keep the existing comments as they are. They describe `Tc_id` advancing at different points in the two insert loops, the zero exchange rate being stored as 1, and the markup being applied to the net amount on both lines. None of them mention the old name, so they still read correctly.

Nothing outside these methods should change, because the variables are locals. Callers, the data context and the generated entity classes are not affected. Still, a build of the whole project is the first check.

A test should confirm that the observable results are the same after the rename. That means checking the inserted `CENA_ARTYKULU` rows: `PRZELICZNIK_WAL` becomes 1 when `Tc_walutakurs` is 0, `OBL_WG_CEN_ZAK` is 0, `AKT_CEN_PRZY_DOSTAWIE` is 1, `SYM_WAL` is set, and the markup example in the comment gives net 120 and gross 143. It also means checking that the insert-or-update path still inserts when no row exists and updates when one does, and that the update through `Single` still returns false when no matching row exists.